The asset-related rule action types seeded by the system still register under the module value `MHModule.Assets`. These are "Assign asset user", "Assign asset manager" and "Assign asset user and manager". The rest of the codebase now groups asset functionality under the asset management module. Elsewhere, help desk actions and asset event definitions are moving to the new module names. Left as they are, these three actions would be filed under a module that no longer lines up with the asset screens and attributes. They should be seeded under the asset management module so rule configuration shows them alongside the other asset features.

The seeder builds three system rule action types with `RuleActionType.CreateSystem`. They are `AssignAssetUser`, `AssignAssetManager` and `AssignAssetUserAndManager`. Each gets `module: MHModule.Assets` and `businessObject: BusinessObjectType.Asset`, along with localized names and an `orderIndex` that starts at a +500 offset and then steps by 10. The only thing out of step is the module value.

The module taxonomy is being reorganised across the project. Asset event definitions, the asset grid's agent attribute lookup and the CMDB synchronization service are all moving from `MHModule.Assets` to `MHModule.AssetManagement`. Incident actions are likewise moving from `IncidentCenter` to `HelpDesk` with `BusinessObjectType.Issue`. If this seeder keeps the old value, rule actions filtered by module would end up split between two module identifiers for the same feature area.

The business object here is already `BusinessObjectType.Asset`, so unlike the help desk seeders only the module changes. The names, translations, order indices and hidden flags stay as they are. A more general option would be to map the old module to the new one at query time. I'd rather seed the correct value directly, because the other seeders and services are being updated the same way, and a mapping layer would leave two identifiers alive. Data already seeded in existing databases probably still carries the old module value. Whether a migration or re-seed handles that still needs a look. So does whether `MHModule.Assets` remains in the enum at all; if it is removed, every remaining reference has to be updated for the build to succeed.

A test should seed a fresh context and check that all three asset rule action types come out with `MHModule.AssetManagement` and `BusinessObjectType.Asset`. It should also confirm that a lookup of rule actions by the asset management module returns them. It is also worth pinning that their codes and order indices are unchanged.